The tracing helpers in the db2vutlx namespace are hard to read and maintain. The base trace writer, its area enum, several of its methods and two subclasses have single-letter names whose meaning is unclear. One call form only works through a separate extension class, because a nested enum takes its name. Text output is declared three times, and the debug helper has a cryptic method name. Callers should get descriptive, non-clashing names for the same behaviour, with each trace kind reachable as an ordinary instance method. Every record should still go to System.Diagnostics.Trace in the same format.

Today the single trace writer is a class called d. Its static Write joins the parts with spaces and sends "kind: ..." to System.Diagnostics.Trace. Its constructor writes an "entry" record only when arguments are given. Its instance methods b and c write "data" and "text". Almost every tracer in the file derives from d, including the subclasses b and D, Trace, Tracer, TraceRouter, DB2Trace and others. Db2vUtlxWrapper.Trace and EtwTrace in other namespaces also derive from it. So d's name leaks into every declaration and every static call such as d.Write.

The naming has knock-on problems. Because d has a nested enum named a, an instance method a cannot live on d. An extension class, dTraceCalls, in IBM.Data.Tools supplies a(...) instead and writes a "trace" record. Db2vUtlxWrapper.Trace adds its own method d, also writing "trace". That method shares its name with the base class. The debug helper is Debug.D, a name that also matches the class D. Trace and D each declare their own Text writing "text", duplicating c.

I plan to rename d to MethodTrace and the enum a to Area. The subclass b becomes TraceTool and D becomes DebugTrace. Once the enum no longer holds the name, the "trace" call can be an ordinary instance method, Record, on the base class. That lets me drop the dTraceCalls extension class and the wrapper's duplicate d method. c becomes Text on the base, so the copies on Trace and DebugTrace become redundant and should go. Leaving them would only hide the inherited member with identical behaviour. Debug.D becomes Debug.Write.

An alternative is to keep the extension class and rename only the types. But that keeps a workaround whose sole reason is the name clash, and it leaves two separate ways to emit a "trace" record. A member on the base is simpler and is found by every subclass without an extra using. I also drop the DESIGN.md reference from the getTraceString comment, leaving a plain description of what it returns.

Callers in other files must move to the new names. That means d.Write becomes MethodTrace.Write, a(...) and the wrapper's d(...) become Record(...), c(...) becomes Text(...), and Debug.D becomes Debug.Write. There is one subtlety. The old b wrote "data", while Record writes "trace", and nothing else on the base keeps the name b. I need to look at every existing b call site and decide what it maps to, so that "data" records do not silently turn into "trace" records. The Area members and the static helpers on the scope class keep their behaviour, with only the qualifying type name changing.

A test should pin down the observable output. Record should emit a line starting "trace: " and Text one starting "text: ". Debug.Write should produce "debug: " followed by the text. A parameterless MethodTrace constructor should write nothing, while constructing with arguments should write an "entry" line. Text called on a Trace or DebugTrace instance should still produce the "text" kind now that it is inherited. Write with null parts should still produce just the kind and a trailing separator rather than throwing. Since many callers change, building the whole solution is the main check that no old name survives.